The RequestManager calls in the tutorial name-entry screen still use long chains of per-request named options. Those parameter names no longer match what the calls should express, which is just whether the request is forced. The calls need to be brought in line so they stay consistent across the project.

In TutorialNameEntryMain, two requests still pass several named options. RequestOrderFinishStory gets forceRequest, resetSeq, resetProduceReq and saveOfflineTiming. RequestOrderEntryPlayerNameBoth gets forceRequest, resetSeq and resetProduceReq. The other callers I'm touching, the tutorial controller and the event top screen, are moving to a single _isForce argument, while the ranking screens drop their old named options. These two calls would be left behind, and they probably won't compile once the old parameter names go.

I'll keep the force decision each call already makes. That means _isForce:false for the story-101 finish report and _isForce:true for the name entry at tutorial completion. The reset and timing options will no longer be passed explicitly, so their effect now rests on whatever the RequestManager methods do by default. That still needs a look, especially for the name-entry call, which used to pass resetProduceReq:true.

The ordering comments stay as they are. The finish-story request is still not awaited before the fade-out, and the callback is still armed before the ENTRY mode is queued.

A test should confirm three things:
- the story finish is still reported for MAIN 101
- the name request is still forced
- the tutorial still proceeds to ENTRY only after that request completes